In the AudioSettings window, the mouse handlers that let the user drag the borderless window are named MainBgr_*. That name suggests they belong to a background element, but they are attached to the window itself. Readers are misled about what the handlers serve. The names should match what they are wired to. Drag behaviour must stay exactly as it is.

In the AudioSettings constructor, MouseDown, PreviewMouseDown and PreviewMouseUp are subscribed on `this`, the window, to MainBgr_MouseDown, MainBgr_PreviewMouseDown and MainBgr_PreviewMouseUp. The preview-down handler sets _isPressed when the left button changes. The preview-up handler clears it. MouseDown calls DragMove while _isPressed is true. Nothing in these methods touches a background element, so the MainBgr prefix is probably left over from an earlier wiring. I'm renaming them to Window_MouseDown, Window_PreviewMouseDown and Window_PreviewMouseUp and updating the three subscriptions. The bodies stay as they are.

The other option is to move the subscriptions onto an actual background element so the old names fit. That would change which clicks start a drag, though, and the goal is only naming. I still need to check the XAML for any MainBgr_* handler attributes, because those would fail to compile after the rename. The same cleanup is happening elsewhere, with activeTid becoming activePid and moni becoming workArea, so the rename fits that effort. Nothing new needs a test. A quick manual check is enough: a left-press drag still moves the window, and a right-press does not.